In the settings user control, several editors are never connected to their settings. These are the customer number, the contract, order, dunning, letter, goods-receipt and open-order name templates, the contract subject and number, the stock switches for offer, invoice, order, delivery note, credit note, purchase order and goods receipt, the blog switch, the discount chart-of-accounts field and the cash-register withdrawal account. The existing name-based binding skips them because each control's name is spelled differently from its setting. As a result they show stale or empty values, and user edits are lost. They should show the stored value and write changes back.

After the other bindings, the loading path calls BindListboxFillValues and BindNamedEditors. From the part of BindNamedEditors I can read, it walks the settings, looks for a field whose name matches, and binds a TextBox's TextProperty two-way through SettingBinding. Whatever check it makes before that TextBox branch still needs a look. A control only gets wired up when its field name lines up with the setting's name. tbKundenummer has a single "n" where the setting is Kundennummer. tbVertragtext stands for VertragsNameVorlage, and ckAngebot stands for LagerAngebot. None of these can match, so they fall through unbound. This spelling gap is the cause.

I could rename the controls so the name-based lookup catches them. That touches the markup and any code that references these names, which is more churn than the problem needs. Adding an alias mapping inside BindNamedEditors would also work, but it mixes two rules in one method. I prefer a separate BindRenamedEditors that holds an explicit table of (Control, setting name) pairs. Using nameof(AppSettings.X) makes a misspelled setting a compile error instead of a silent dead binding. I call it right after BindNamedEditors.

Which property to bind depends on the control type. The stock switches are CheckBoxes and need CheckBox.IsCheckedProperty. The remaining editors are probably DevExpress BaseEdit controls and bind BaseEdit.EditValueProperty. I branch on "is CheckBox" and reuse SettingBinding with BindingMode.TwoWay. I still need to confirm that chkBlog is a CheckBox and not a BaseEdit-derived check edit. If it isn't, EditValue is the right property for it anyway. A test should load the control with known setting values and check that each listed editor displays them. It should then change an editor and check that the matching AppSettings property updates, covering at least one checkbox and one text editor.